The Game13 rotation manager still relies on its own screen-orientation enum, with landscape and portrait values named Heng and Shu. Other game screens, such as the Game13 root, pass and compare orientation using the shared ScreenType values HorizontalScreen and VerticalScreen. This manager should use that shared orientation type so landscape/portrait state means the same thing across screens. The existing rotation and toggle behaviour must stay unchanged.

The rotation manager keeps CurSceneStaus as a ScreenState and compares it against ScreenState.Heng in three places. In Whirl and WhirlSelf, landscape selects slot 0 of the TFData pair and anything else selects slot 1. OnClick flips Heng to Shu and Shu to Heng, then calls Whirl. Callers like the Game13 root probably now call WhirlSelf with DirType.HorizontalScreen, where DirType is an alias for ScreenType, and that value will not fit the local enum. I'll alias ScreenState to ScreenType with a using directive instead of renaming every field and parameter type. Game7's manager does the same with enSceneStatus. That way WhirlSelf's signature and the field type keep their spelling, and only the enum member names change to HorizontalScreen and VerticalScreen.

I still need to check that the old ScreenState enum is removed or renamed somewhere. If it isn't, the alias will clash with it. I also need to check that no serialized field or inspector data depends on its old values. A test should pin down three things: HorizontalScreen maps to index 0, VerticalScreen maps to index 1, and OnClick alternates between the two.